Toolbar labels, curve kind names and the project panel's key and column labels are read through the general localized-string lookup, so they can come out in a form that does not suit display names. They should be fetched consistently as localized names.

In AppConstants, the lazily built toolbarLabels array of ten entries calls Localizer2.GetLocalizedString with ids such as "135" and "8323". FormCurve's localizedCurveKindNames and ProjectControl.InitializeStrings do the same. Each of these values is used as a label or name, not as free text. Localizer2 appears to have a separate GetLocalizedName lookup for exactly that purpose, so these call sites probably just picked the wrong accessor. I still need to confirm how GetLocalizedName differs from GetLocalizedString, for example in formatting or fallback behaviour, before relying on it.

I am swapping the accessor and leaving the ids, array sizes and caching alone, since the ids are meant to be the same. Nothing I can see needs a new wrapper. I am also updating the two sibling sites so the convention stays uniform. The English-only title-casing in ProjectControl still runs afterwards, so I need to check how it interacts with the name form. A test should check that each toolbar label equals GetLocalizedName for its id, and should cover a non-English language.